The RSS feeds page only lists filters that already have a feed turned on, so a filter without a feed can never be given one from that page. The page should list every filter, both predefined and saved, so each one's feed can be switched on or off there.

Today `getListDefinedFilterByContext` branches on the context name. For "RSS" it calls `m_dal.getFilterDefListByMask(2UL, ...)`, which by the old summary returns only the filters with an RSS feed. For any other context it calls `getFilterDefList`, which returns the saved filters. So the feeds page only ever sees filters whose feed flag is already set, and there is no row from which to switch a feed on. The fix is to drop the branch and call `getFilterDefList` for every context, the "RSS" one included. That keeps the result shape unchanged: one entry keyed by the context, with an empty Hashtable when the lookup yields null.

I am relying on the new summary's claim that `getFilterDefList` returns the predefined filters as well as the saved ones. I should confirm that in the data layer before trusting it. The feeds page now needs to show each filter's on/off state itself, probably from the same mask bit, and that other code still needs a look. A test should check that "RSS" returns filters both with and without the feed bit, and that a null list comes back as an empty Hashtable.